The battlefield settlement card screen still uses the old message code for the stage extract reward and the old singleton accessor for MsgManager. It should move to the unified message code set and singleton accessor that the rest of the client is adopting, so that card draws keep sending and receiving correctly.

Right now UI_Battlefield_Settle_Card builds its draw request with MsgCode._CSTAGEEXTRACTREWARD, stored in a local of type MsgCode. It registers its reply callback on HMSingleton<MsgManager> using the negated code. Other screens are moving to SingletonGeneric<MsgManager> and to the new MsgCode constants: mail, recruit, ladder, bag, friend, army, VIP. If this screen lags behind, it probably stops compiling or ends up on a different registry once the old accessor and enum go away. The new constants appear to be plain shorts, because other screens write "short mid = MsgCode.CS_ITEM_USE". So I type the local as short and use CS_DUPLICATE_EXTRACT, which pairs naturally with the existing CS_DuplicateExtractAward body.

I keep the reply registered under the negated request code, as before. The cast to short stays harmless. The server position mapping in MsgCallBack does not change. I still need to check that the send call further down accepts a short code. A test should draw a card and confirm that the reply reaches MsgCallBack through the negated CS_DUPLICATE_EXTRACT registration.